After an object's scale is reset or set from an incoming scale vector, the next manual scale edit behaves as if the old scale were still in effect. Later edits should work from the scale the object actually has now, as flat objects should too.

The view model keeps the current scale in Scale_X, Scale_Y and Scale_Z, plus a remembered previous value in LastScaleX, LastScaleY and LastScaleZ. The setters probably use those as the baseline for relative or linked changes. The reset routine writes 1 to each axis, briefly setting Scale_Z to 0.000001 because Z must not be zero, and the branch that applies an incoming vector writes vec.X, vec.Y and vec.Z. Neither path touches the Last values, so they keep whatever the previous edit left, and the next user change probably computes against a stale baseline.

I update the Last fields right where the scale is assigned in both paths, not inside the setters, because the reset's temporary Z value must not become a baseline. So on reset all three Last values become 1, and I set them before IsInit goes false. In the vector path I copy them from Scale_X/Y/Z before SaveChangeInfoScale. The flat-scale view model does the same with its LastFlatScale fields. A test should check that after a reset, and after an applied vector, the next edit on one axis starts from the new values.